This MonasNet integration code has locals that are assigned and then never read, or are held only to be returned on the next line. Examples are the stored results of ExecuteNonQuery in the driver-assignment and cancel-event paths, and a temporary reaction-time variable. They produce compiler warnings and clutter the code. Please clean them up with no change in behaviour, as part of a wider tidy-up across the solution.

In the reaction-time lookup, LReactionTime exists only to hold the converted reactionTime before it is multiplied by 60 and returned. LDefaultReactionTime, by contrast, carries a value across loop iterations and has to stay. In the two command blocks, one that sets NavigatorDriver and the cancel-event query using Globals.Query_CancelEvent, LChangedCount and LOwnResult are assigned from ExecuteNonQuery and then ignored. I can return the expression directly and call ExecuteNonQuery as a plain statement. Another option is to actually check the affected-row counts. That would change behaviour, though, including in the cancel path, which already swallows exceptions, so I'm keeping this a pure cleanup.

The edge cases stay exactly as they are. A NULL or "No" isDefault still returns reactionTime times 60 on the first match. A "Yes" row still updates only the default. Conversion exceptions still throw at the same point, and the query still runs once with the same parameters. Other files get the same kind of tidy-up: an inlined temporary, a duplicate using, a redundant cast, and method-group event subscriptions. There's no new logic to test here. A test of the reaction-time lookup should still show that a non-default row yields minutes times 60, and that the commands execute exactly once.